The loader test suites for Far Cry, Crysis and Crysis Warhead only check that a panel opens on a fresh profile. Nothing covers the work users rely on most. Choosing the game executable should save the game, Bin32, Bin64 and Mods folders and the level folders. Choosing the editor should mark the editor as ready. The plug-in should list levels and mods from the folders saved in the profile. Tests are wanted for each of these behaviours in every loader, so that regressions in what gets written to the profile or listed are caught.

Today the shared abstract base, PanelTest, creates the game folder and offers Setting to read an INI key. It can open a panel on a shown form, and AssertFreshProfile checks the defaults. Its Dispose closes the forms it opened. That is enough for PanelOpensOnAFreshProfile and nothing more. Each loader's new tests need the same scaffolding: a game tree laid out on disk, Game Settings keys written the way a panel writes them, and checks on what choosing the executable or the editor saves. Writing that out in every test class would triple the code, so the base class should carry it.

I plan to add MakeFolders, which creates paths under GameFolder, and SetSetting, which writes a Game Settings key through IniFile.WriteINIValue. I also plan a shared Names helper for the level and mod arrays. Those arrays keep slot 0 empty, so Names asserts that slot is Nothing, copies the rest and sorts it. The sort matters because folders come back in whatever order the file system gives. AssertGameFolders holds what every loader saves after the executable <game>/Bin32/<exe> is chosen: GameFolder, Bin32Folder as GameFolder\Bin32, Bin64Folder as "None", and a Mods folder that is created on disk and saved as GameFolder\Mods. AssertEditorSaved checks EditorExeFile and that Status/EditorReady is "Yes". Each loader's level keys differ, so those stay in the individual tests.

Far Cry's tests have to build level.pak files and a CryToolsTemp folder. They must remove that temp folder afterwards, but only if they created it. So Dispose becomes Overridable, and a subclass can clean up after calling MyBase.Dispose. The tests should pin the exact saved strings, the Bin64 "None" value, that the Mods directory really exists, and that the listing skips slot 0.